The tests for operation documentation only check the building blocks one at a time. They build a few attributes by hand, assert the AttributeUsage metadata of each attribute type, and check the two ResponseHeader constructors. Nothing shows how the pieces are actually used together: documentation attributes read off a real service method, merged in declared order with entries that a documented concern adds to the same operation. I want a test that follows that real path. A regression in how method metadata and concern documentation combine should fail the suite, not just a change to attribute declarations.

The current test class has three tests. The first builds a TagAttribute and a RequestBodyAttribute directly. It adds them to an OperationDocumentation for PUT as tag, body, tag, then checks that Add returns the same instance, that Method is PUT, and that Entries keep order and repeats. A theory then reads the AttributeUsageAttribute of each documentation attribute type and compares AllowMultiple and ValidOn. It also checks that each type derives from DocumentationAttribute. The last test checks that ResponseHeaderAttribute leaves Status null without a status and keeps it when one is given. All three are true, but they describe the declarations rather than the behaviour a caller relies on.

I want the test to follow what the framework does when it documents an operation. That means reading DocumentationAttribute instances off a method with GetCustomAttributes, adding them to an OperationDocumentation, and then letting an IDocumentedConcern add its own entries through AddDocumentation. I'll give a small private ProductService a Create method decorated with a tag, a JSON request body, two Response attributes (OK and BadRequest), and two ResponseHeader attributes, one general and one tied to OK. Reading them back proves several things at once. The attributes can target methods, the repeatable ones really repeat, and every one is a DocumentationAttribute. That replaces the usage-metadata theory without asserting AttributeTargets flags directly.

Reflection does not promise any particular attribute order. So I won't compare the declared attributes against a fixed sequence. I'll map each one to a short description string and compare the sorted set. The string for a ResponseHeader uses the status name, or "any" when Status is null. That keeps the null-versus-bound distinction the old header test covered. For the operation's Entries, I compare against the declared list plus the concern's entries, in whatever order reflection gave them. Add must keep insertion order, and this holds no matter how the runtime orders the attributes.

The concern is a private sealed class implementing IDocumentedConcern. It exposes a RequestHeaderAttribute for an API key and a ResponseAttribute for Unauthorized as public fields, so the test can compare by reference. Its AddDocumentation chains Add(Key).Add(Unauthorized).Add(Key) and asserts Assert.Same on the returned value. That keeps the old checks for chaining and repeats, but inside a concern, where chaining is actually used. The rest of the concern interface gets minimal bodies. Content throws NotSupportedException, PrepareAsync completes, and HandleAsync returns null. This requires imports for GenHTTP.Api.Content (IHandler) and GenHTTP.Api.Infrastructure (IServer). I'll need to confirm that IDocumentedConcern lives where I expect and has no other members to implement.

The operation uses POST, so I still assert Method as POST. The expected Entries come from the declared attributes concatenated with Key, Unauthorized, Key. The assertion holds only if OperationDocumentation keeps every entry, drops no duplicates, and keeps order across both sources.

Edge cases are limited. A description that falls through to the type name would show up as a mismatch in the sorted list, which is what I want. Because Content throws, the test must never touch it, and it doesn't. No production code changes; this is purely a rewrite of the tests into one scenario-based fact.